Nearly every game test class has its own copy of the offline login: boot, debug login, decline the battle-restore message, wait for the map. SocialTests also clears the queued return screens itself. We want one shared login that always lands on the map, whatever earlier tests left behind.

Today PvpTests, AdsVideoTests, AchieveTests, ProgressTests, LoginTests, StoryTests and SocialTests each repeat the same steps. They call GameFixture.Boot, send DebugMrJump to Canvas/LoginController, wait for MessageNormal and send it OnCancel. Then they wait for Canvas/SubUI/MapController and run StandInPlayer for 5 seconds. Only SocialTests clears MainMenuController.LastSceneQueue, both before logging in and in Dispose, because the home screen opens on any screen still queued. Other classes probably rely on test order not leaving anything queued. LoginTests' stage-stacking test is one that may leave it dirty.

I'll move the sequence into one login helper on GameFixture and have every class call it. The queue clearing belongs in that helper, so every login starts from an empty queue rather than each class having to remember. With that in place, SocialTests no longer needs to clear LastSceneQueue, neither before logging in nor in Dispose. Dispose still resets RID450Request.newCreate, because that concerns only the alliance reply. Any existing test that reaches the map after another test has left queued screens should pin down the behaviour.